Headless startup switches such as --publish and --rollback run only after the app has loaded the user's settings, sites and tasks. A headless run should not depend on, or touch, that interactive state. It should work the same under a portable --data-dir setup. It should also be testable without the GUI loading anything first.

Today OnStartup loads Settings, Sites, Tasks and the L10n language first, and only then calls RunSwitchAsync. The old comment gives the reason: --publish/--rollback looked up their site by name in App.Sites, and their messages were translated. This ties every switch to the GUI's load order. A switch run from a script pays for loading tasks it never uses. It also sees whatever App.Settings happens to hold, not a data folder chosen for that run. My plan is for the publish path to read its own settings and sites, probably through PublishCli, so it honours --data-dir on its own. That lets the switch dispatch move ahead of all the loading, followed by an immediate Shutdown with its exit code.

What still needs a look: the release-signing and publish handlers must no longer touch App.Settings, App.Sites or L10n state that is now unloaded at that point. Any translated message on those paths either loads its own language or falls back to a default. Tests should call the switches directly with a temp data folder and check their exit codes. The release-keygen and sign cases need such tests, covering existing keys, missing files and usage errors.